The login UI is referred to by several different UI_CODE names in different places, such as UI_LOGIN, LOGIN and XUILogin. Other screens have the same problem. The codes should be consolidated into one consistent naming so callers agree on which entry identifies each screen, and the project builds again against the unified enum.

In this scene class, OnEnter and the auth-server connection callback both fetch or create the login window through GenerateUIUnit(UI_CODE.UI_LOGIN) and cast the result to XUILogin. Elsewhere the same window is reached through TypeDefine.UI_CODE.LOGIN and TypeDefine.UI_CODE.XUILogin. Other screens show the same mix: inventory, option, card alarm and player profile each have prefixed or inconsistent names. The UI_CODE enum is being collapsed to one short name per screen, so every reference has to move to it. Here that means switching both calls to UI_CODE.Login.

Two stale names that still compile would be worse than a build break. XUIManager keys units by code, so the scene might create a login unit that the net client's GetUIUnit lookups never find. That is why everything gets renamed together. Some codes elsewhere map to NONE, and those call sites probably need a closer look. A check should confirm that the unit generated here is the same instance that BSM_NetClient later retrieves with UI_CODE.Login.